Row and column indices in the draw controls are typed int but carry a "u" prefix (uRow, m_uMouseRow, m_uMouseColumn), which suggests unsigned values. That misleads readers. The names should follow the "i" prefix convention for ints, with no behaviour change.

In this file, GetRowHeight takes an int parameter named uRow and just returns m_iRowHt. The painting routine declares a local int uRow, passes it to GetRowHeight and then by ref to DrawNodeChildren. Nothing here is unsigned, so the "u" prefix contradicts the surrounding Hungarian style (iY, iHeight, m_iRowHt) and the type itself. The fix is a pure rename to iRow, with the XML doc param name updated to match. That way the documentation stays in step and doc warnings don't appear.

GetRowHeight is an override, so the other override of it gets the same parameter rename. The grid's mouse-tracking fields m_uMouseRow and m_uMouseColumn become m_iMouseRow and m_iMouseColumn. Their int.MaxValue sentinel and the leave/enter ordering stay the same. Parameter names in C# can matter to callers using named arguments, so I still need to search for any callers passing uRow: by name. No behavioural test is needed. Building cleanly and existing behaviour staying unchanged is enough.